The joint-pair walker and the code around it are hard to work with. Its types and methods have single-letter names like `d`, `b()`, `C()` and `E.A`, so nobody can tell what a link, an entry or a weight actually is. The file also calls `ToList` without importing the namespace it needs. I want readable, descriptive names throughout and a file that builds cleanly, with the same behaviour, so that tests can be written against it.

Right now `PairWalker` holds a `d` built from the two bodies' owners. It materialises an `IList<BodyPart>` once in its constructor by walking `d.b()` depth-first in pre-order, recursing through each part's `b()`. `Apply` stores `E.A(this)` as the weight. The constructor calls `ToList()`, but only `System.Collections.Generic` is imported, so I need `System.Linq` in scope. None of the names say what they mean. From how they're used, the link is a chain of joints, its segments are joint links that each carry a nested chain, and `E.A` produces an error value used as the weight. So I'll use `JointChain`, `JointLink`, `GetSegments`, `GetChain` and `ErrorCalculator.ComputeError`.

This is a rename, not a redesign. The traversal order, the one-time materialisation and the weight setter all stay as they are. That matters because the trainer captures entry indices when it is built and assumes every body exposes the same entries. The trainer's sensor setup reads `C()`, `c()`, `B()` and `b()` on these objects, so it has to move to the new names in the same pass: `GetOffset`, `IsSecondJointLeaf`, `GetScore`, `IsSecondChainTerminal`, `GetLinks`, `IsAligned` and `GetStrength`. The other renamed callers it touches need updating too. I'll probably grep the rest of the project for the old names. A test should confirm that entries come out in depth-first pre-order and that parts added to the link after construction don't show up in `GetEntries()`.